Winning the first story mission needs fuller coverage. The current test stops once Continue reaches the menu's story panel. It never checks that the tally shows the skill points earned, that a rank-up asks the ad service for its 'level_up' content, or that the won mission opens the next one on the wheel. The wanted flow is: win mission 1, see the XP gained on the tally, continue, find mission 2 selected on the story panel, and tap it to start that level. Without this, the path a new player follows most could break without any test failing.

The test seeds a ranger with 11990 skill points and 1000 credits, plays mission 1, waits on the tally, taps Continue and looks at the menu. It checks the tally's coins label and the Cadet rank with its rank-up logo. It checks the banked credits, rank, jewels and consumables, and that mission 1's button sits in the Normal state on the story panel. The flow ends there. It does not check the skill-point part of the tally, the ad request tied to ranking up, or job 9, where a won mission should open the next one so it can start.

I want to extend this test rather than write a new one, because the setup is the same and the interesting state only exists right after this run. I'll add three commands after the menu look: tap "02 Button Lvl/Selected", wait 3, then a third look. I'll assert that the menu shows mission 2 in its Selected state and that the third look reports scene NovaPrime_Ranger_L2. The name changes to TallyBanksTheRunRanksUpAndOpensTheNextMission, and the comment mentions job 9.

On the tally, I'll compare the XPGained label with the SkillPointsGained pref formatted as "0000". That ties the label to what was banked instead of to a hard-coded number. This relies on FloatPref rounding the same way the label does, which is probably true for whole values. For the rank-up I'll look for the "[ads] PlayHaven content request 'level_up'" line anywhere in the output, since it isn't part of any look. The wait of 3 seconds after the tap matches what other tests allow for a mission scene to load. Whether the Selected state and the scene load already work, or still need code changes elsewhere, is something I still need to confirm by running the test.